Objects handed back to the pool with Return(go), without an explicit key, are never reused. They are filed under the clone's name with "(Clone)" appended, while Get looks them up by prefab.name. Instances returned this way should go back under the prefab's key so later Get calls reuse them.

Get looks up the pool by prefab.name. When the pool for that name is missing or empty, it instantiates a new object, and Unity appends "(Clone)" to the instance name. The one-argument Return(GameObject go) passes go.name straight to Return(go, name). The instance therefore lands in a separate bucket like "Bullet(Clone)" that Get never asks for. The pool grows and nothing is recycled. The comment in Get even documents this as a known mismatch.

The smallest fix is to strip "(Clone)" from the name in Return before delegating to Return(go, name), and to reword the comment in Get to match. The alternative, renaming instances inside Get, would touch more paths. One edge case: Replace removes every "(Clone)" in the name, so a prefab whose own name contains "(Clone)" would be filed under the wrong key. Callers that pass a key explicitly are unaffected. A test should Get a prefab, Return it without a key, Get it again, and assert that the same instance comes back.